When a package size is picked in the part configurator, the other option lists and records do not narrow to match it, although every other selected parameter does narrow them. Users can end up combining options that no part offers. Package size should filter the records like the other selections.

In this content class, the filter list is built by calling CoreFunctions.AddToFiltringCheck once for each selected parameter. The calls cover revision letter, supply voltage, feature pin, spread option, temperature range, drive strength and others. SelectedPackageSize has no such call. So choosing a package size never limits the buffer records, and the dependent lists, such as supply voltage, keep offering values that no record with that package has. The fix is one more AddToFiltringCheck call, for SelectedPackageSize against BufferPropertyNames.PackageSize, placed next to the feature pin call. The other filters are built the same way, so this is the natural spot and needs no special path.

A sibling content class builds the same kind of filter list and has the same gap. It needs the same line. A test should select a package size that only one record offers and check that the other selections follow. For IxdaTix9005, package 7 should leave supply voltage 18.